When the mode panel has unapplied edits and the user leaves it and answers Yes to apply them, the edits are applied even when the new size equals another mode's size of the same model. Apply refuses that case. Leaving should refuse it the same way, show the message, and keep the panel shown. The GTF generation dialog should also be released after use.

Today PreventVisibleOff asks the user what to do with unapplied edits. On Yes it calls UpdateModeWithUI and OnDataChanged straight away, so it skips the duplicate-size check that Apply makes. A user could then end up with two modes of the same size under one model just by leaving the panel instead of clicking Apply. I want the Yes branch to call ModeAlreadyExist first. If that returns true, it shows the ModeAlreadyExist.Message and ModeAlreadyExist.Caption strings in an OK box and returns true, which blocks the hide, so the panel and its edits stay. I'm reusing the existing check and strings rather than adding a new check, so the two paths can't drift apart. The doc comment also needs to describe this refusal.

Separately, the GTF generation form is shown modally and never disposed, so I dispose it after reading its RefreshRate. A test should add a mode of a different size, set the width and height to an existing mode's size, answer Yes and then OK while selecting another node, and check that the ModeAlreadyExist message appeared and the mode node is still selected.